In the drag-and-drop tile mode, if I pick up a tile, move the pointer off the board and let go over a skill slot under the board, the release is not handled the way it is everywhere else. The tile should go back where it belongs, or be placed by the usual release logic, and the board should stay consistent: every tracked square still has a live tile object.

In the move handling of Logic5, the raycast result is checked for a PlaySquare component. When the pointer is over something else, such as a skill button, the code sets isMove to false and returns at once. That return exits the whole method. It therefore also skips the release fallback further down, which drops the tile into the column of the last empty cell remembered in ddsp2. The drag state is left half-finished, so the picked tile can be lost or left out of step with PlayManagement.squares.

I don't want to duplicate the release handling inside that branch. Instead I'll remove the early return and put the PlaySquare-specific work in an else branch. That work is setting yidongOBJ, recording ddsp2 for invalid cells, and setting zhobj and the clickSquare position for filled cells above row zero. Over a button the drag still ends with isMove set to false, but control reaches the shared fallback. A test should press on the tile at (6,3) and release on JiNengChao/JN1. It should then assert that (6,3) is still live and that the number of PlaySquare objects equals PlayManagement.squares.Count.